The recorder's status polling is keyed to the wrong byte: the follow-up read after a gateway exchange depends on the sent command, not on what the device answers. The Info menu must also open the new non-modal info window and build without the old defaults namespace.

In pxproglib_OnPXPROG_GwObj_TXRX, the code checks (command & 0x80). If that bit is set, it sleeps 100 ms and issues PXPROG_GwObj_TXRX_Read(0x0e, 9). So the re-read fires based on what we sent, not on what the device reported. The flag that should drive the re-read is the high bit of the first byte of the reply. I'll test received[0] instead. The callback assumes received holds at least one byte; I should check what the gateway library passes on an empty reply. A test should feed a reply whose first byte has 0x80 set with a command lacking it, and the reverse, and confirm the read of 0x0e with 9 bytes happens only in the first case.

The About form class is now AboutBox, a non-modal form with ShowAnimation and ShowText. The about field and the new call in menu_Help_Info_Click need the new type. The calls that follow in that handler probably need a look to be sure they match the new methods. The using PXProg.Defaults directive goes here and in the sibling form, since that namespace no longer seems to be needed. I still need to confirm that nothing else in this file relies on it.